The numbering test in ModifyTests fails on an empty srtrw table. MAX(numer) then returns NULL, and the expected value cannot be parsed as an integer. The test should pass whether or not the table already has rows, and should expect the first number to follow zero.

The test builds a fresh record and asks the "mod_numer" form for a proposed number via ibProp. It then compares that proposal with one more than what Strona.Sql returns for SELECT MAX(numer) FROM srtrw. When srtrw has no rows, MAX returns NULL. The Sql helper probably turns that into an empty or "NULL" string, and Integer.Parse throws before the real check runs. The test is wrong in that case, not the application. The application presumably proposes 1 for an empty table, but I should check that it treats the empty case as zero.

I'll wrap the aggregate in IFNULL(MAX(numer), 0) in the query. Then the expected value is 1 on an empty table and MAX+1 otherwise, with no special branch in VB. Handling an empty string in the test code would tie it to however the helper renders NULL. Handling it in SQL avoids that dependency. IFNULL matches the MySQL-style dialect already in use elsewhere, such as the CONCAT and REPEAT calls. The rest of the test stays as it is: after ibSave, lblNumer must still equal the proposed number.